When a site visit has a variable radius tree plot but lacks one or more of the other tree categories, such as the auxiliary plots AuxE, AuxN, AuxS or AuxW, asking for the variable plot clusters crashes instead of returning them. A lone variable TD cluster should simply come back as the only variable cluster. Missing categories should add nothing rather than break the listing, because plots without auxiliaries are a normal field case.

Once any of the five tree categories holds a variable radius cluster, the current code gathers every cluster from TD, AuxE, AuxN, AuxS and AuxW into variablePlotClusters. It reads each one through the dictionary indexer on treePlotClusters. The comment even says every category must be present or the indexer throws. treePlotClusters is probably built by grouping clusters by category, so a category with no clusters has no key at all. A visit with only a variable TD plot therefore fails with a missing-key exception on AuxE.

The behaviour to keep is "return all tree clusters when any is variable." The fix only needs to treat an absent category as empty. I guard each lookup with ContainsKey and fall back to an empty list of PlotClusterVm. That keeps each line doing one thing, and it mirrors how the per-category variable counts are presumably already taken. TryGetValue or a small helper would also work, but the guarded lookup stays close to the existing shape and is easy to scan. I also update the comment so it says a missing category adds nothing.

The same pattern exists in a method in another file for the five categories from FieldCallBreasthight to TreeApproachPoint, and it gets the identical guard. A test should fake the domain processor with a single variable TD cluster and no auxiliaries. It should then assert that GetVariablePlotClusters for the current visit returns exactly one cluster, not an exception.